The generated heist scene only has the houses, their tenants and the police. It has no passer-by on the street and no getaway vehicle. That leaves the player's detection untestable against the three sources the game relies on: a pedestrian, a house's CCTV camera and a tenant. The scene also probably lacks what the heist code expects to find, namely the thief's van with its trunk for big items and a traffic container. The house camera currently points straight out horizontally. I want the scene to contain a walking pedestrian with eyes, a bought van with a trunk, and a camera that looks down at the ground. A test should then show detection rising while in view of each source and falling once the player leaves.

The human-building routine now does several things at once. It creates the AI object, its target and its body. It then adds a "Model" child carrying an Animator, an InverseKinematicsController and a SkinnedMeshRenderer, plus an "Eyes" ThiefDetectorObject at head height that is tied back to the AI through humanAiObject. The camera box gets a localRotation of Euler(0, 90, 0), so it faces sideways with no downward tilt. For a CCTVCameraObject sitting 2.6 units up, it probably never has the ground where the player walks in view.

A pedestrian needs the same animated model and the same eyes as a tenant, but it is not a HumanAIObject. Its detector has to point at a PedestrianController instead. So I'm pulling the model and eyes out into a small helper that takes the GameObject and returns the ThiefDetectorObject. Each caller then wires the back-reference it owns: the tenant sets humanAiObject, the pedestrian sets pedestrianController. Because the helper no longer hands the Animator back, the tenant path finds it with GetComponentInChildren<Animator>() after the model exists. The ordering matters here: the helper has to run before that lookup. I prefer this to duplicating the model setup, because duplication would let the two kinds of person drift apart.

The pedestrian goes under a "TrafficCarsContainer" object, since the traffic code probably looks people up there. It carries TSTrafficAI and a PedestrianController with sounds, and stands at (-12, 0, 8), off the street near the first house. The van is a ControllableVehicle flagged thiefsVehicle that uses the new Data.van asset. That asset is bought and has storageBigItemName "van". The van's Body box sits at x = -20, is rotated 90 degrees, and holds a Rigidbody, MainVehicle and a CenterOfMass child. A Trunk box on it gets a CarBigItemSpot so big loot has somewhere to go. Tilting the camera to Euler(30, 90, 0) gives it a downward view, and that view should cover the area near the house.

Edge cases: the pedestrian has no HumanAIObject, so nothing in the detector path should assume one. I still need to check that ThiefDetectorObject handles a null humanAiObject when pedestrianController is set. The van's body collider must not overlap the houses, which start at x = 0, or the pedestrian's spot.

The test should start the heist scene and walk near the pedestrian. It should expect the "Trespassing" suspiciousness message and a detectionPercent above 10, then walk away and see the percent fall. Next it walks under the camera, expecting "Seen by a camera!" and a percent above 20, and again a drop after leaving. Finally it walks to the tenant and checks that the tenant's alertAmount rises above 20, then falls once the player moves out of sight.